The new exoplanet catalogue code cannot build yet. The PHL-style CSV reader, the planet and star data classes and the galaxy flight sequence all depend on a shared vocabulary of values that is not defined anywhere. That vocabulary covers planet and star classes, discovery methods, the catalogue columns a header can name, distance and angle units, which planet values were really given, and the stages of flying into and out of a system. It is needed in one place, so catalogue filters can hold any mix of classes and imported rows can tell a missing value from a zero.

This file is where the project keeps its plain integer enums. It currently ends with GP_AppStateStatusCodes, whose last member is STATUS_STATE_KEY_LIMIT_EXCEEDED = 2003. The new catalogue classes already refer to a set of types that do not exist yet. PHLData maps header text such as "P. Mass (EU)" to PlanetField members and "S. Distance (pc)" to StarField.Dist with ImportUnits.PC. PlanetData and StarData give their class fields Undefined as the default and build "all" masks as MaxValue - 1. So the fix is to define those types here, next to the existing ones, with explicit int values in the same style.

Each class-like enum (PlanetTempClass, PlanetMassClass, PlanetAtmosClass, PlanetCompClass, PlanetHabClass, PlanetDiscMethod, StarClass) becomes a [Flags] enum of single bits starting at 1. A sequential enum plus a list or set for filters would also work, but the data classes already express "every class" as MaxValue - 1. That arithmetic only holds if the real members are the contiguous bits 1, 2, 4 and so on, and MaxValue is the next bit. So I give no member the value 0, and I put Undefined as the last real bit before MaxValue. One consequence is that Undefined belongs to the "all" mask, so a planet whose row gives no class still passes an unrestricted filter. I think that is what a user expects. Because 0 is not a member, the class fields have to be initialised explicitly, which PlanetData and StarData already do.

StarClass carries an extra constraint. StarData.texture builds "Star" + starCls.ToString() for A, B, F, G, K and M, so those member names must be exactly the single spectral letters, or the texture lookups break. Other and Undefined fall to "StarG" in that switch, so their names do not matter in the same way.

PlanetValueSet is also a bit set, one bit per value that Predefine or an imported row can supply. A valueSet of 0 therefore means nothing was given, and a real 0 for eccentricity or inclination can be told from a missing one. I spell one member "period" in lower case because the caller uses that spelling. That is odd beside the PascalCase members, so I note it in the summary rather than leave it unexplained. ImportUnits lists None, PC, LY, Deg and Hrs. My summary says that LY values are divided down to parsecs by ImportData.StrToFloat, and I still need to confirm that ImportData actually does this. GalaxyState gets its members in flight order, from Starfield through DepartingSystem. GalaxyManager probably steps through them or compares them, so the numeric order matters and I keep it. InfoPage, SimSpeed, PlanetFilterSort, StarFilterSort and the two NativeAPI enums get only the members the new code needs for now.

[Flags] lives in the System namespace, so I have to check whether this file already has the using it needs. I also need to grep the remaining new files, such as GalaxyManager and ImportData, for any member I have not defined, because any miss is another compile error.

A test should check that MaxValue - 1 equals the bitwise OR of every real member for each flags enum, and that no two members share a bit. It should check that StarClass.G.ToString() gives "G" and that StarData.texture returns "StarG", and that every PlanetValueSet member is a distinct power of two. A final check should confirm that every header in PHLData's known-field table resolves to a defined PlanetField or StarField value.